The iOS client has accumulated redundant casts and needless temporaries. Examples are casting an already-int StatusCode to int, casting `this` to an interface it already implements, applying `as ILanguageController` to a generic Resolve that already returns that type, and re-casting lambda parameters to their own types. Elsewhere the magic number 2230 is compared against status codes directly. This is cleanup only: the code should read cleanly and say what it means, with no change in behaviour.

In this file, the two error handlers cast `response.ResponseVO.StatusCode` to int before switching on it. Elsewhere it is compared directly against 2230 and against `(int)ApplicationMessages.NoProducts`, which suggests the property is already an int, so that cast does nothing. `GroceryIOC.Resolve<ILanguageController>()` already yields the requested type, so the trailing `as ILanguageController` is noise. Passing `this as IQuickGuideDelegate` to the QuickGuideViewController constructor only compiles cleanly as a plain `this` if the class implements that interface, and I still need to confirm it does. If it didn't, the `as` would silently pass null, and dropping it would make that a compile error rather than hiding it.

I am removing the casts rather than changing the types around them, because the types are already correct. Across the other files I apply the same idea. I replace 2230 with `(int)ApplicationMessages.NoProducts`, which I need to check maps to 2230. I inline single-use locals such as the analytics controller, the grocery controller and the temporary product-ID string. I also drop re-casts on the SDWebImage completion lambda parameters. None of this should change runtime behaviour. Existing tests should pass unchanged. The one thing worth pinning down is that a response with status 2230 still triggers the no-products path.